The main form does not yet act on two kinds of pedal reply. When the pedal reports new clutch, brake and throttle values, the matching graphs should be marked for redraw. During a firmware update, the progress dialog should advance with each chunk sent, then close and show the final message once the update ends. The form's startup also needs the channel graphs, media resources and key and joystick callbacks wired up, so that live input and updates work.

Module1.ComFW_ProcessValues reports through three bool pointers which channels changed, so the form needs a small unsafe helper with local flags. I OR those flags into NeedRedrawClutch, NeedRedrawBreak and NeedRedrawThrottle rather than assigning them, so a redraw that is still pending is not cleared by a later report that leaves that channel alone. For updates, Module1.ComFW_ProcessUpdate handles the protocol itself: it sends the next chunk of up to 60 bytes, or the end after the last one, and returns the closing message or null. I call it before anything else so the transfer keeps going even when Global.updateForm is null. Only then do I touch the dialog, setting its progress from dev.FWDataSendPos against dev.FWData.Length. When a message comes back, I close the form, clear Global.updateForm and show the text. Clearing the field makes the dialog handling skip any stray reply after the end. FWData should be non-empty by then, because ComFW_SendUpdateStart refuses to start an update without it.

The startup wiring goes into one InitOther method. It hands the picture boxes to Channel.SetChannelGUIInfo, loads media, loads KeyEvent and registers JoyEvent and KeyEventCallback. I still need to check that the constructor calls it and that the receive dispatcher routes COMMAND_VALUES and the update replies here. A test should check that the redraw flags only ever accumulate, that progress follows the send position, that the dialog closes exactly once with the returned message, and that a reply with no dialog open does not throw.